The download progress panel turns byte counts into megabytes with an inline 1024*1024. The same conversion is written out separately in other download-related code. Megabyte conversion should come from one shared definition so the progress panel, tip panel and logs cannot drift apart. The displayed output should stay exactly as it is.

DownLoadingPanel's progress update formats curDownLoadedLength and allfilesLength from FileMd5Manager as "{0:N1}M/{1:N1}M". Each value is multiplied by 1.0 and divided by a literal (1024*1024). DownLoadTipPanel does the same sum, and FileMd5Manager's start-of-download log divides by 1024 twice. Elsewhere, a timestamp helper uses a raw 10000000 tick divisor, and ad-slot indices 5 and 7 appear as bare numbers. Each of these magic numbers is a spot where one copy could quietly change and the others would not.

I'll reference MG004.Lib.Define.bytes1M here. This panel probably doesn't import that namespace, so I'll fully qualify it rather than add a using. The other files switch to the shared constant in the same pass. The constant must equal 1048576 and the 1.0 multiplier stays, so the division is still floating-point and the N1 output is unchanged. A test should check that a known byte count, for example 1048576, still shows as 1.0M.